On the operation search screen, pressing Enter in a search box runs the query but leaves the pager on its current page and its total count unchanged. That gives wrong paging after a new search. Enter should behave exactly like clicking the search button.

Today both Enter-key handlers only call SearchDocument() and throw away its return value. The first handler even has a comment saying it skips resetting the page and updating the pager total. So if the user is on page 3 and types a new filter, the query probably still uses the old page index, and ucPaging.TotalCount keeps the old result count. The pager then shows page numbers for the previous search. The task says Enter should match the search button, so these two keypress paths are the ones that differ.

The simplest fix is to copy that sequence in both handlers: call ucPaging.ResetPageIndex(), then assign SearchDocument()'s return value to ucPaging.TotalCount. The reset has to come first so the query fetches page one. I could move the shared steps into one helper used by both handlers and the button. Two lines in each handler is small, though, so I'll inline them. Any error still falls into the existing catch. A test should check that after paging forward, pressing Enter lands on page one and the total matches the new result count.